When a foul disqualifies a player, the basketball input form's check for a prior substitution of that player compares against the wrong substitution property. Substitution data now uses CODATLETASAIDA. The check should find the player's recorded substitution so that starter status is restored correctly.

In the disqualification branch (bFaltaDesq), frmInputBasquete loads every substitution through csSubstituicao.GetDetail(String.Empty). It filters for the ones whose leaving athlete is the player of lAcao(0) and keeps PKCODSUBSTITUICAO in lcsSubConhec. The following comment says that whether this comes back empty decides if the player gets starter status back while the team has fewer than five starters. The filter uses CODATLETASAI. Elsewhere in this form, substitution entries are read through CODATLETASAIDA and CODATLETAENTRADA, so this spot is out of step with that naming.

I only need to change the property name and keep the same Where/Select. Rewriting the query or the fewer-than-five-starters rule is out of scope. I still need to look for any other use of CODATLETASAI in the project. A test should record a substitution where the player leaves, then give that player a disqualifying foul. lcsSubConhec should then be non-empty. With no substitution recorded, it should be empty.